Platform checks for Windows and macOS across the UI go through long, unreadable member paths. That makes it hard to see which branch belongs to which operating system and easy to pick the wrong one. Every such check should instead read plainly as a Windows or Mac test, with behaviour unchanged.

Today the button setup in _______xx__x__x_xx____x_ decides whether the button is the default one. It tests the platform flag _xxx_x__x____xxxx______x, or else _xx__xx_x____x___x_xxx__ combined with System.Environment.OSVersion.Version.Major >= 14. Both flags sit on a class whose name says nothing. Judging by the other call sites, the first is Windows and the second is Mac. Examples are the ⌘/⌥ shortcut symbols, which use the second flag, and the menu-button handling, which uses the first. So I am pointing every site at global::WelreLio.Common.PlatformInfo.IsWindows and IsMac.

I use the global:: prefix because this code lives inside WelreLio sub-namespaces, and a relative name could bind to something else. I keep the conditions exactly as they are. That includes the `||` / `&&` precedence, so the OS-version check still applies only on the Mac branch. The same mechanical swap has to happen in the other dialogs, panels and command classes, including one unqualified use in the shortcut formatter. A test should confirm that each flag matches the one it replaces on both operating systems.